The test suite covers plugin loading but says nothing about the planing hull command. Nobody checks that it keeps working when run more than once in a session, or how its string decoding helper treats null and empty input. We want tests that pin down both, so a regression here fails the build instead of reaching users.

The existing test drives the plugin through the shared Run helper, which invokes a member by reflection and hands back captured text and a result. Command_PlaningHull is not exercised at all. A likely failure mode for a command that runs a script is working on the first invocation and then silently doing nothing, or failing, on later ones. So I reuse one command instance, call RunCommand twice with a fresh Rhino.RhinoDoc and RunMode.Interactive each time, and require Result.Success both times. The output must also begin with "PlaningHull: designing a planing hull in <Rhino.RhinoDoc object". I check only the prefix because the rest of the document's text form probably varies per instance.

For DecryptString I only pin its boundary behaviour, not its contents. A null argument should throw ArgumentNullException with ParamName "text". Because the call goes through reflection, it arrives wrapped in TargetInvocationException, so I unwrap InnerException. An empty string should come back as string.Empty. No production code needs to change.